The test checking that the Records screen shows what GameConfig saved only proves this within a single running session. It never shows that saved statistics survive a restart and appear on the next launch, which is what players actually see. The test should save values in one start and check them in a fresh one. The back navigation to the Records menu should still be verified.

Today ProfileRecordsShowWhatGameConfigSaved calls Phone.Home, sets CanastasFalladasSurvival to 13 and TotalTime to 125 through PlayerPrefs, then taps Ranking and Records in the live session and reads the screen. The values could be living only in memory, so the test says nothing about whether they reach storage and are read back on the next start. To cover that, I point PlayerPrefs at a fresh prefs file from Phone.NewPrefsFile, using the UNITY_PLAYERPREFS environment variable, and write the values there. Then I clear the variable so nothing else in the test process keeps writing to that file. Phone.Run then launches a separate start against the file with a script of taps and screen dumps. I still need to check that Phone.Run and NewPrefsFile behave that way. I use coordinates in the script because it drives the other process, not named taps.

Both screens come back as one string. The STATISTICS, survival "Failed shots" 13 and "0:2:05" game time checks stay the same. The back step becomes a single regex: the MenuHighScoresNew/Atras element, then a MenuRecordsNew image later in the text. The file needs System for Environment.